Many COM interop interfaces declare their type library flags as a bare magic number, written sometimes as 4160 and sometimes as (short) 0x1040. A reader cannot tell what these mean or that they are the same. They should read clearly and consistently, and the emitted interop metadata must stay exactly the same.

ISeriesXMLSource carries TypeLibType(4160), and sibling interfaces such as ICLVFunction, IBrush and IBubbleSeries use TypeLibType((short) 0x1040). Both are the same value: the dual flag (0x40) combined with the dispatchable flag (0x1000). Nothing in either form says so, though, and the mix suggests the values differ. TypeLibTypeAttribute also accepts the TypeLibTypeFlags enum, so I will write FDual | FDispatchable everywhere. The stored value stays identical, the interop behaviour does not change, and the intent is readable. I am not adding a shared constant, because attribute arguments already have a standard named form.

The doc comments that say "Dual interface (4160)" stay accurate, since the value is unchanged. Member order, DispIds and GUIDs stay as they are, because the vtable layout depends on them. I need to search the project for every remaining 4160 or 0x1040 literal so the change is complete. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160.